The toy view model no longer builds against the reworked mapping attributes: its dimension-inputs property passes a summary-pane option the Composite attribute probably no longer accepts, and it carries a stale import. It needs to compile again so the attribute cleanup can land.

Right now DimensionInputsBindable is tagged with Composite(CompositeGroup.DimensionInputs, showInSummaryPane: true) plus a Drillable attribute for Group.DimensionInputs. The file also imports UI.Interfaces.DisplayProperties. The attribute work happening alongside this renames and regroups attribute arguments: Property takes intersectable and a Composite argument, compositeGroup replaces defGroup, and several mapping types move from UI.BusinessLogic.Mapping.ViewModels to UI.BusinessLogic.Mapping. The showInSummaryPane named argument is probably gone from Composite, which would break this file. I also expect nothing here to still need the DisplayProperties import, so I'll drop it and let the compiler confirm.

The smallest fix is to pass only the group, not to hunt for a replacement flag. The risk is behaviour: if summary-pane visibility was driven by that argument, dimension inputs may no longer show there unless the new default or some other mechanism covers it. That still needs a look. Beyond a clean build, a test should check that DimensionInputsBindable still resolves to the DimensionInputs composite and stays drillable, and should confirm what the summary pane shows.